Several places in the Android project wrap values in casts that the compiler does not need, like the cast to ICarregamento when the dialog builds its loading indicator. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the dialog's setup, the code builds a CarregamentoAndroid bound to this.Activity. It then passes that object to the Carregamento constructor only after explicitly casting it to ICarregamento. That cast would compile even if the conversion were only explicit, so its compiling does not by itself show it is redundant. I drop it and pass carregamentoAndroid directly. The variable and the ViewModel.Carregamento assignment stay as they are. One thing still to check is whether Carregamento has more than one constructor overload. If it does, the cast may be choosing between them, and removing it could change which one is called.

The same cleanup applies in two other spots. RecarregaPaginaAtual casts pagina.Activity to Activity for no reason. The permission helpers cast Permission.Granted to int before comparing it with ContextCompat.CheckSelfPermission, which only works without the cast if that call returns the Permission type. After the edit the build should produce no new warnings. A quick manual run should show the loading indicator, page reload and permission prompts behaving exactly as before.